When a submitted sample's CoC number is already held by the server, syncing from the phone should tell the user plainly that it is a duplicate sample and name the clashing CoC number. Without that, the user cannot tell which sample to fix. This behaviour needs an end-to-end test so it stays in place.

The UI tests in LIMS.Tests drive a simulated phone: sign in, walk a flow, open the menu, tap through Synchronise and SYNC NOW, confirm with Yes, and wait. No test yet covers the case where the server rejects a sample because its CoC number already exists. Getting a fresh job to collide with the server through the normal flow is awkward, because Flow.SubmittedJob generates its own CoC. So I submit a job normally, then open the phone's local BzLocal.db with SQLite and rewrite Asset_Sample.CocNo to "SS-0101249300-01". That value is among the server stub's seeded samples in stubs/Server/seed.json, under serverSamples, and I note this next to the constant.

I assert that the UPDATE touches exactly one row. If the flow's CoC ever stops matching the stored one, the test then fails at that step rather than passing for the wrong reason. After syncing, the screen must show both "Duplicate Sample" and the held CoC. I pass Phone.Screen() as the failure message so a mismatch shows what the user actually saw.